The data model types (LinkArc, SchemaRef, Document, the validation context and the DAO's ready flag) now expose their values, such as arc role, href, type, line, context name, key, locators and IsReady2, through accessor calls instead of plain members. The element validators and related process code still read them as members, so the validator project no longer builds. Callers need to use the accessors and nothing else should change. Every error code, every file-map key (the HTML-escaped context name) and every error key like "linkbaseRef!!12" or "a.xml!!12" must come out exactly as before.

In the linkbaseRef validator, CheckType, CheckHref and CheckArcRole look at a LinkArc's ArcRole, Href and Type to return a small status code. CheckType tests for an empty arc role and for one that lacks "simple". CheckHref tests for an empty href and for one that lacks ".xml". CheckArcRole tests for a type equal to "NULL". The two validation routines look up the file's error map through ErrorModel.AddFile, keyed by StringEscapeUtils.escapeHtml of the context's Name. They then add error codes whose keys are "linkbaseRef!!" followed by the arc's Line, or for fris_linkbase_1 the href, "!!" and the line. All of these reads use member syntax.

The problem is that these values are now reached through accessor calls on the model types, so member access no longer resolves. The fix at each call site is to call the accessor with the same name: arc.ArcRole(), arc.Href(), arc.Type(), ((LinkArc) list.get(index)).Line(), and context.Name() or this.localDao.Context().Name(). Some calls in this file already had method form and stay as they are: Context(), Imports2(), IsResolved2() and IsPending().

I am not adding wrappers or putting the old members back on the model. Keeping two ways to read the same value would invite drift, and the code already leans toward accessor calls on the DAO. The same rewrite applies in the other validators. FrisValidator needs context.Name(), SchemaRef.Href(), Document.Key2() and localDao.IsReady2(). SchemaRefValidator needs Name() and SchemaRef.Line(). The element validator in the process namespace needs Locators2() and Name(). Other collection members in those files, such as Bindings2 and Arcs2, are still read as members in the other validators, so I leave them alone unless the compiler objects. Further call sites probably exist elsewhere, and a full build will tell me where.

Behaviour has to stay the same, so I keep every string, comparison and branch intact. The empty-string tests, the "simple" and ".xml" substring tests and the "NULL" equality all stay. The order of checks stays: code 1 for xbrl_linkbaseref_1, then code 2 with the IsResolved2 and IsPending gates. Both treeMap1 and treeMap2 still come from the same escaped name. I also keep the redundant `new InstLinkBaseRefValidator()` statement as it is.

One edge case is the value an accessor returns when a field was never set. If Line() or Href() could return null where the member had a value, the StringBuilder keys would read differently. It is probably a plain pass-through, but I want to check the accessor bodies before trusting that the keys are unchanged. The same goes for Name(), because it feeds escapeHtml and so decides which per-file map errors go into.

A test should feed a context holding a few LinkArc entries into both validation routines: an empty href, an href without ".xml", an arc role without "simple", and a type of "NULL". It should assert the exact error codes and keys, for example "linkbaseRef!!12", and "a.xml!!12" when IsPending is true. It should also assert that the file-map key equals the escaped context name, and that xbrl_linkbaseref_2 appears only when IsResolved2 is true. Running the same inputs through SchemaRefValidator and FrisValidator would confirm the sibling rewrites match the earlier output.